The profile selection window can freeze the application. When it loads with only one profile, or when the user clicks Confirm, the window blocks the UI thread while it waits for async work that needs that same thread to finish. The work never completes. Loading and confirming should run without hanging the UI.

In ProfileSelection_Loaded the window calls DetermineWindowClosingRequired().GetAwaiter().GetResult(). In the single-profile case it then hides itself and calls ConfirmClicked().GetAwaiter().GetResult(). ConfirmButton_Click blocks on ConfirmClicked the same way. On the WPF dispatcher these are sync-over-async waits. If any awaited continuation inside those methods is posted back to the UI context, the thread that should run it is stuck in GetResult, and the application deadlocks. The fix is to make both handlers async void and await the tasks. Async void is the accepted form for event handlers. The catch is that an exception thrown after the first await no longer reaches the caller. It goes to the dispatcher, so any error handling in ConfirmClicked probably needs a look.

Elsewhere, ValidateObjectName has callers that wait on it from the UI thread. For that case I move the repository lookup onto a pool thread with Task.Run, so the wait never depends on the UI thread. With async handlers, _wasInitialized and _windowCloseRequested are now set around an await. Other events, such as Closing calling CheckClosingCondition, can run in between, so that ordering needs checking. A test should run the single-profile load and the Confirm path on a dispatcher and assert that both complete without hanging.